Across the storage and compute collectors, file writes are spelled out as System.IO.File everywhere, which clutters the code and is inconsistent. We want the short File name to resolve unambiguously to System.IO.File in these files, with no change to what gets written or where.

Right now the ledger writer in EcsCoverage builds the JSON of schema version and rows, then calls System.IO.File.WriteAllTextAsync on endpoint_coverage.json, overwriting whatever is there. The full qualification is probably there because a bare File is ambiguous somewhere in this namespace or its imports, perhaps a model type or property named File. Rather than keep writing the long form at every call, I'll put a using alias, File = System.IO.File, inside the namespace scope. An alias declared there outranks types brought in by outer using directives, so the short name binds to System.IO.File reliably.

The same alias and the same shortening of calls go into the sibling files: the ECS and PowerMax request logs, the access preflights, the manifests, and the VMware and RVTools writers. Behaviour must not change. Paths, content, encodings, overwrite semantics and ConfigureAwait all stay as they are. A successful build is the main check. Any existing test that reads endpoint_coverage.json back should still pass without edits.